The fuel script, and several other scripts that deal with offline time, turn DateTime ticks into seconds with a bare 10000000 plus a redundant (long) cast. The magic number is hard to read and easy to mistype. The seconds conversion should state its meaning plainly while giving the same values as today.

In Topliva, the per-frame Data value and the offline calculation of difrt (seconds since the stored "Time" key) both use ((long)System.DateTime.Now.Ticks/10000000). Ticks is already a long, so the cast does nothing. The literal is the number of 100 ns ticks in a second, but a reader has to know that. I'll divide by System.TimeSpan.TicksPerSecond instead. It has the same value and needs no helper method. Results stay identical, so the offline fuel burn (cifrast minus leasst*difrt, clamped at zero) behaves the same.

The same idiom appears in Nalog, Fuelper, InSecond, the Game.Saved test helper and a JobTests assertion, so I'm changing all of them together. That keeps the stored "Time" value and every reader in agreement. Tests should keep passing unchanged. The assertion that the saved "Time" is within one second of now is the one that pins this down.